A popup does not take over input on its own. While one is showing, taps can still reach the buttons of the screen behind it and, when popups are stacked, the buttons of the popup underneath. Only the popup on top should respond. Dismissing it should give input back to whatever it uncovers: the next popup down, or the screen once no popup is left. Without this, a player can open a second popup or act on the level while a question is still waiting for an answer.

UIPopupManager keeps its shown popups in m_popups. Display appends to the list and Dismiss removes the entry, but neither one touches input. InputLayerInterface now blocks input by turning off tk2dUICameras and colliders, and it counts each disable, so it can carry a per-popup lock. What a popup covers depends on where it sits in the stack. The first popup covers every UI layer except its own, which is the layer of the manager object; the camera for that layer comes from tk2dCamera.CameraForLayer. A later popup covers only the popup directly beneath it. For those I disable that popup's colliders, including those on inactive children, rather than its camera, because it shares the layer with the popup on top.

I take the lock in Display before the new entry is added, using the current count as the new index. In Dismiss I release the lock only when the popup is the top one, and only after removing it, so the count again gives its old index. Dismissing a popup lower in the stack releases nothing, and the counts still balance. If the first popup goes, its layer lock stays until the popup that moves down to index 0 releases it. If a middle popup goes, the lock it put on the popup below passes to the popup above, which unlocks that same popup when it is dismissed.

The old IsInputAllowed check is going away, so any callers probably need a look. The test helper Reachable now judges an item by its collider and its layer camera. A test should open one popup and check that only its items are reachable, then open a second popup over it and check again. It should dismiss in order and confirm that each uncovered level becomes reachable, with the screen restored at the end. It should also dismiss a popup from the middle of the stack and check that the locks still balance afterwards.